Resolving a toolbar appearance in the Office 2003 style can throw a NullReferenceException when no toolbar object is passed in, because the gradient-direction step assumes one exists. Resolution should still complete and give a sensible gradient instead of crashing.

In the Office 2003 branch, which runs when the back colours have not been set explicitly, the code picks the gradient direction from `toolbar.IsVertical`: horizontal for vertical toolbars, vertical otherwise. That read has no null check. The existing comment claims callers always supply the toolbar whenever these flags are requested in this style, but that does not appear to hold. Appearance resolution can probably be requested with a null toolbar, and then it crashes here. The Tearaway check above only dereferences `toolbar` when `toolbarType` is Tearaway, which implies a real toolbar, so that path is fine.

I will guard the `IsVertical` read with `toolbar != null`. A missing toolbar then falls through to `GradientStyle.Vertical`, the same result a horizontal toolbar gets. That is a reasonable default and needs no new parameter. I will also rewrite the comment so it no longer promises that a toolbar is always supplied. Instead it will say toolbar members are read only where the toolbar type or the main-menu flag shows a toolbar exists, or after a null check. Other `toolbar.` accesses in this block still need a look to confirm they match that description. A test should resolve this appearance in Office 2003 style with a null toolbar and unset back colours, and expect no exception and a vertical gradient. It should also check that a vertical toolbar still gets a horizontal gradient.